The views do not compile against PhoneStatusService.StatusEnum. They compare the phone status against old names such as ON_CALL, STATUS_ALL_ACCOUNTS_DISABLED, NoAccount and Registered, which the enum no longer has. Some statuses the views rely on have no member at all. The views should build and keep their status-driven behaviour.

StatusEnum holds the statuses the native callback reports: AllEnabledAccountsFailed = 5, AllEnabledAccountsReady = 4, PartialEnablingFailure = 3, PartialEnabledAccountsReady = 2, and others. The values are not in declaration order. The status converter, the advertising code and the account panel still use stale names. Most of those names map cleanly onto current members, so I point those views at the current names. The mappings are: NoAccount becomes NoSipAccountEnabled, Registered becomes AllEnabledAccountsReady, AccountRegisterFailed becomes AllEnabledAccountsFailed, and the disabled-registered case becomes PartialEnablingFailure. I think renaming the views is cleaner than adding aliases to the enum.

Four statuses have no counterpart: AccountInitializationFailed, AccountRelaunchNeeded, OnCall and IdleAfterOnCall. The native callback never reports them, so I add them with explicit values 12 to 15. The aim is that they never collide with a native code. I still need to check that no existing member already uses those numbers. Because native code never produces them, a branch that tests for them only fires if managed code sets them. I also make PhoneStatusService partial, along with Participant and PresenceService, so that view-facing additions can probably live in separate files. A test should check that every member value is distinct and that the converter maps each current member to its expected string.